In the packager, the method that builds an agent's resource info assigns the result of AgentResourceInfoXML.createAgentResourceInfo to a fully qualified local and then returns it. This adds noise to the code. The method should return the call directly, with no change in behaviour, matching the cleanup in the neighbouring packagers.

Right now the method returns null early in one case. Otherwise it calls createAgentResourceInfo on resourceInfoElement and stores the result in a local named result, typed with the full global:: path to AgentResourceInfo. Then it returns that local. The local is never read anywhere else, so it only makes a long line longer. The same pattern shows up in the EInstitutionResourceInfo packager, in the root-element helper that calls doc.getRootElement(), and in the EndPointIDImpl factory. I'm cleaning those up the same way, so this file should match them.

I'm returning the call expression directly. Switching to var would be the other option, but it still keeps a pointless variable. The return type is unchanged, and so are the early null return and the NoInlining attribute on the next method. Nothing else needs to change. No new test is needed. Any existing test should still see the same object, or null, for the same input element.